The script list class in the layout code describes itself as mapping a tag to a "feature-list subtable", and its fields and methods use vague names like "subtables", "GetSubtable" and "GetPreferredSubtable". It actually holds Script tables keyed by script tag, and the "preferred" entry is simply the DFLT script. The misleading wording makes it hard to read next to the font specification and invites confusion with the feature list. Please make the names and documentation say what the class really holds, without changing how it parses or behaves.

Right now ScriptList reads a 16-bit count, then for each record reads a 32-bit tag and a 16-bit offset relative to the start of the list. It saves the reader position, seeks to the offset, builds a ScriptTable, adds it to a dictionary (which throws on a duplicate tag), and restores the position. GetSubtable looks up a tag and returns null on a miss. GetPreferredSubtable does that lookup with the hard-coded defaultTag 1145457748U, which is the DFLT script tag. The logic is fine, but the summary says "feature-list subtable", which is simply wrong, and "subtable", "count", "key" and "offset" hide that these are script records in a script list.

I'm doing a pure rename. The dictionary becomes scriptRecords, the loop variables become scriptCount, scriptTag and scriptOffset, GetSubtable becomes GetScript, and GetPreferredSubtable becomes GetDefaultScript. The summary and the offset comment should say "script list" and name DFLT. I could leave the public method names alone and only fix the comments, but "Preferred" suggests some ranking, and the method only returns the DFLT entry, so the name itself is the misleading part. I'll keep defaultTag as a numeric literal rather than compute it from characters, so the parsing path stays exactly the same. The duplicate-tag throw and the null return for a missing tag stay as they are. Changing either would be a behaviour change and does not belong in this cleanup.

Renaming the two public methods breaks any callers of GetSubtable or GetPreferredSubtable. I still need to search the project for them. They probably sit in the GSUB/GPOS table code. A test should confirm that nothing observable moved. A list holding DFLT and another script should resolve both tags through GetScript. GetDefaultScript should return the DFLT entry, or null when the font has none. A repeated tag should still throw, and records after a seek should still be read from the right place.